When one of several connected devices disconnects, listeners to the device-update event receive an empty list, so the UI behaves as if every device is gone. Listeners should instead receive the devices that are still connected.

In Client_EventConnectionClient, the disconnect branch removes the client from ListDevicesConnected by idConnection and clears LastId. It then raises EventUpdateDeviceConnected with a freshly created empty list. Any listener that rebuilds its device view from that argument therefore drops the devices that are still attached. The fix is to pass ListDevicesConnected itself after the removal. I'm handing over the live list rather than a copy, so a listener that keeps the reference will see later changes. The test should take a snapshot with ToList inside the handler.

The test connects two devices, disconnects the second, and asserts that the snapshot holds only the first idConnection. Separately, the loop that kills the "adb" processes should also dispose each Process object after Kill, so their handles are released.